The main report form misspells "guide" as "Guid" in two member names: the product guide viewer field `_FormGuid` and the navigation dock panel `dockPanelGuid`. The spelling reads like the `System.Guid` type and suggests an identifier, which is confusing next to code that really does set a `Guid` on that panel. The fields should be spelled "Guide" throughout the form and its designer file. The UI tests that reach these fields by name must keep passing.

The tests look up private fields on the main form by string through `_Fixture.Field<T>(name)`. This test class asks for "_FormGuid" to get the `FormGuideViewer`. It checks that the viewer is created once, is parented to the fixture's form, keeps the same instance when the focused node changes, and has no control box with a LargeIcon list view in MiteNixMode. The lookup goes through reflection, so renaming the field will not cause a compile error here. The test will simply find nothing. Any string that still names the old field has to be updated in the same change.

I am renaming `_FormGuid` to `_FormGuide` and `dockPanelGuid` to `dockPanelGuide` in the form code, and in the designer file that includes the panel's `Name` string. In this test file the only thing that changes is the field-name string in four places. What the tests check stays the same: single-instance creation, MdiParent, the item lists for 销售报表 and 修改密码, and the viewer being recreated after it is disposed under MiteNixMode. The dock panel test elsewhere also needs its string changed to "dockPanelGuide". The panel's `ID` Guid stays as it is, so any saved dock layout should probably still load. After the rename I should search the whole project for leftover "Guid" strings used with reflection or resource lookups. Unrelated names such as `dockPanel1_Container` stay unchanged.